Stage charts break on devices whose locale writes decimals with a comma, such as a German phone. Chart files are meant to use a point as the decimal separator. On those devices the stage loader misreads the speed and the gimmick times, so obstacles and the goal end up in the wrong places, or the stage fails to load. Loading has to read speed and times the same way on every device, whatever the system culture. A stage recorded and then played on a comma-locale device should place its goal where the recorded times say.

The loader takes each chart row from csvDataList. The first row holds the speed in column 0, the background index in column 1 and the creator score in column 2. Each gimmick row holds an id and a time, and the time multiplied by gameProgress.Speed gives the x position. The last row's time places the goal. Every float is parsed with Convert.ToSingle(string), and that call follows the thread's current culture. Under de-DE, "2.5" is probably read as 25, or it throws. Either way the positions are wrong and the goal lands far away. The ids and the creator score are plain integers, so Convert.ToInt32 gives the same result in either culture and can stay as it is.

I could make the writer emit commas to match the device. That would tie each file to the locale of the machine that made it, and comma decimals would also clash with the comma field separator. The better fix is to keep the file format fixed and parse it with CultureInfo.InvariantCulture. Four places need it: the speed, the gimmick time used for placement, the time stored in the TouchDebuger debug data, and the goal time. Missing any one of them would leave a misplaced object or inconsistent debug data.

Reading is only half the fix. The maker writes the header speed and each gimmick Time by plain string concatenation, and that also follows the current culture, so a comma-locale device would write comma decimals. The maker has to write those floats with the invariant culture too. While I'm there, GimmickDataList is never cleared, so repeated takes pile up rows. Clearing it when a take starts makes the saved file hold only the latest take.

The test should switch CurrentCulture to de-DE and record a second take. It should check that the file has exactly the header plus that take's rows, and that the times parse with a point. It should then load Main and check that the state reaches Ready and that the goal sits at the last time times the speed plus 0.32. The original culture must be restored in a finally block so other tests are not affected.